Several data-access helpers put a long SQL statement and all of its named parameters on one very long line, so they are hard to read and review. The SQL text and the parameter list should be easy to tell apart, with no change in behaviour.

AnyOutstandingCashups passes SdhQuery.Scalar one SQL string followed by name/value pairs, "@Date" set to pDate.Date.AddDays(1) and "@UserID" set to pUserID, and all of it sits on a single line. The same happens in the UpdateAccountID, LogOut, SetDayEndResetBalBusy and note Save helpers. A related cleanup makes the private exists helper and the other callers go through SdhQuery.Scalar with params-style arguments instead of a local Scalar overload that took an Action<IDatabase>. That is the reason to settle one shape for every call site: the SQL string on the first line, and the parameter pairs on an indented continuation line.

This is a layout change only. The SQL text, the parameter names and order, the AddDays(1) exclusive upper bound, the -1 "any user" sentinel and the == 1 comparison all stay as they are. The one thing to watch is that breaking the line does not move a closing parenthesis. Because behaviour does not change, there is nothing new for a test to cover. Existing tests of outstanding cash-ups, for example a payment made on pDate and one made the next day, should still pass unchanged.